The recordset's ADO-style events (WillChangeField, FieldChangeComplete, WillChangeRecord, RecordChangeComplete, RecordsetChangeComplete) accept handlers but never raise them, so code ported from ADO that validates or cancels edits silently does nothing. Two other gaps hurt real use. A new row with a required column left empty is treated as saved even though it never reaches the database. Opening a recordset after a transaction has begun on the connection does not run in that transaction. These events should fire around field edits, AddNew, Delete, Update and Close, with cancellation honoured. Rows that cannot be inserted should be reported and kept unsaved. Reads should follow the connection's current transaction.

Right now the base recordset does its work without telling anyone. AddNew appends a row and moves the cursor, Delete marks the current row, Close clears the state, and Update builds delete, update and insert batches and then calls Table.AcceptChanges(). The SqlClient recordset's event accessors throw the handlers away, so nothing is ever raised. I want the base class to announce each step through virtual hooks that do nothing by default. The provider, which owns the ADO event types and the handler fields, can then raise its events. Other providers keep their current behaviour for free.

The hooks go around the operations themselves. AddNew gets a will/complete pair with adRsnAddNew and a count of 1, raised after InitializeRecordsetData so the table exists. Delete gets a pair with adRsnDelete. Update gets a pair with adRsnUpdate, and the count is the number of rows whose RowState is not Unchanged, taken before saving, so deleted rows are counted too. Close raises a recordset-change-complete event with adRsnClose. Update still returns early when Table is null, so that case raises nothing, which seems right. The field hooks must be public because Field calls them through the recordset interface, and that interface needs the two new members. OnWillChangeField returns false when a handler cancels, and the field setter then keeps the old value. The record and recordset hooks only need to be protected.

The insert problem comes from accepting everything. The insert builder probably leaves out an added row that cannot make a valid INSERT, such as one with a required column left empty. AcceptChanges still turns that row Unchanged, so it looks saved and is lost. I will take the added rows that appear in no command's AffectedRows and call them unsaved. I add one error to the connection for each of them and then accept only the other rows, row by row. I considered throwing instead, but that would also abandon the deletes and updates in the same call, and ADO reports such problems through the connection's Errors. Leaving the row Added lets the caller fill in the column and call Update again. With no active connection the unsaved list stays empty, so every row is accepted as before. The cursor restore still works, because the current row is captured before accepting and found again by IndexOf.

For the transaction, opening a recordset leaves command.Transaction alone. When the command already has a connection from before a transaction began, or gets the connection's DbConnection here, it runs outside the connection's DbTransaction. SqlClient probably rejects that while a transaction is open. I will assign the connection's current DbTransaction whenever one exists, and only then. A command that carries its own transaction while the connection has none keeps it.

Beyond this file, the SqlClient recordset has to store its handlers and override the hooks. The field setter needs to call the hooks around an assignment and return early on cancel. The interface has to gain the two field hooks.

Tests should check the order of events for a field edit, AddNew, Delete and Update. They should check that cancelling WillChangeField on one field leaves its value unchanged. Another case should insert a row missing a required column and confirm the connection has errors and the row is still Added, while the other changes were saved. A last case should open a recordset after beginning a transaction and confirm the read succeeds inside it.